Model objects in EvteTo.Bindings.Vr.Model report two instances as unequal whenever they carry extra, unmapped JSON properties, even when those properties hold identical data. Equality and hashing should treat matching extra content as equal, so deserialized objects compare and hash consistently.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two instances deserialized from identical JSON end up with separate extra-property containers, so Equals returns false. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is probably identity-based too. The fix is to compare the backing _jsonExtensionData with Newtonsoft.Json.Linq.JToken.DeepEquals. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash alike. I compare the backing field instead of rebuilding dictionaries from AdditionalProperties, because DeepEquals already handles nested JSON structure. It probably also handles a null on either side, but that still needs a check.

The same reference comparison appears in every model in this namespace, so I apply the same edit across all of them. The hash branch still runs only when AdditionalProperties is non-null, and that guard stays as it is. Tests should show that two instances deserialized from the same JSON with extra fields are equal and share a hash code, and that different extra values make them unequal.